The type that holds one barcode symbol's character, its numeric value and its bar/space width pattern is called ClientResolver. Nothing about it resolves clients, so anyone reading the linear barcode encoders, such as the mod-11 check-digit encoder, the digit-pair encoders or the four-state letter encoder, has to work out what it is. Please give it a name that says it describes a barcode character, and use that name everywhere the pattern tables are built or read. Encoding, check digits and rendered output must not change at all. This is a readability fix only.

Every linear barcode encoder fills a `managerCount` dictionary keyed by char, and each value is a `ClientResolver` built from a symbol, an integer value and a byte array of element widths. In this encoder the table covers the digits, '-' with value 10 and '*' with value 0. The check-digit loop looks up each character in the table and adds its `UpdateAspect` times a weight. The first weight wraps from 0 to 10, and the second wraps modulo 9, with 0 mapped to 9. Nothing in that logic involves a "client" or a "resolver". The name just hides what the object is, and that is the whole problem I want to fix.

I'll rename the type to `BarcodeCharacter`, because a table entry is exactly that: one character of the symbology together with its value and pattern. I considered some narrower changes. One was to leave the type alone and add comments at each use. Another was to rename only the field or the `SplitAspect` accessor. Neither helps much, because the type name shows up in every construction line across all the encoders, so that is where the confusion comes from. Renaming the type once and updating every reference is the smallest change that actually fixes readability. Other unclear names, such as `UpdateAspect`, `managerCount`, `SplitAspect` and `ReplaceContext`, also deserve attention. I'm keeping them out of this change so it stays a mechanical rename that is easy to review.

The rename has to reach every reference, or the build breaks. That means the class declaration itself and the field and property types in the shared linear base. It also means `ReplaceContext`, which fetches a pattern per symbol, and `GetSymbolByValue`, which iterates `KeyValuePair<char, ...>` to map a check value back to a character. The remaining places are the subclass table initialisers: the binary encoders with '0'/'1', the postal-style '1'/'E', the A–D letter table, the interleaved digits with the (char)255 marker, the 'ÿ' extra symbol and the method that adds a symbol by indexer. Some of those files are outside what I'm editing by hand here, so I'll search the whole project for any remaining `ClientResolver` text. That includes XML doc comments and any reflection or serialization that uses the type name as a string. The field is internal, so the type is probably not public API, but I'll confirm its accessibility before assuming no external callers break.

There is one edge worth noting. The comment in the check loop says a character without a pattern would throw, because the dictionary indexer throws on a missing key. That makes the `!= null` guard effectively dead. I'm not changing that behaviour here, since it is unrelated to the rename and touching it would blur the review. Every constructor argument, including the values, the patterns and the odd spacing before commas, stays exactly as it is, so the tables are byte-for-byte the same data.

A test should pin down that output does not change. For this encoder, the check characters computed for a few inputs, including ones containing '-', should match values recorded before the rename. For a couple of other symbologies, the rendered bar positions and total width from `ReplaceContext` should also match. A simple compile-and-search check should confirm that no reference to the old name is left.